The response classes' iResultValue is becoming a typed protocol result enum (DivinaMProtocol.Response_Result) and is no longer a plain int. The create-player screen compares it against 300 and passes it to DNMTools.ShowMessage. It needs to keep compiling and keep the same success and error-message behaviour.

Today the create-player callback checks res.iResultValue against the literal 300 to decide whether to build the StartGameAct and run LoadFirstDataStep. Any other value goes straight to DNMTools.ShowMessage. Both uses assume an int. With the field typed as the Response_Result enum, the comparison with an int literal and the call to the int overload of ShowMessage probably no longer compile.

Other callers such as MailModule and PVPModule switch to named Response_Result members. Here I keep the numeric 300 and cast the enum to int, as ChangeSkillController does with 2800 and PayStoreController does with 1900. I do this because I am not sure which enum member means character creation succeeded. The cast keeps the value identical and the message lookup keyed by the same number. Nothing else in this file changes. The null-response branch still logs its warning. A test should check that a 300 response starts the load step and that any other code reaches ShowMessage with the same integer.